The invoice-type class keeps its LinkToTxn collection in a list class named GZZ. The name says nothing about what the class holds, so anyone reading the invoice fields, or the resize comment elsewhere that points to it, has to open the class to learn that it is the list of linked transaction IDs. I want it given a descriptive name everywhere. Serialization, versions, sides and behaviour must stay exactly as they are.

Today the LinkToTxn member is declared as GZZ and built with the "LinkToTxnID" prefix, empty column, XML and parent names, version range QBXML1 to QBXML4_0, and BOTH_SIDES. GZZ is a sealed LineList subclass that keeps a private currentIndex cursor for its parameterless V and y, with no range check. Nothing in the name GZZ tells a reader that it holds link-to-transaction IDs, and another class's resize doc comment says "same resize rule as in GZZ", which is just as opaque. I am renaming the class to LinkToTxnIdList, which matches the "LinkToTxnID" prefix it is built with. I could leave the class alone and only add comments at each use, but then every other reference keeps the meaningless name. A plain rename is cheap and changes nothing at runtime.

The type rename touches the class declaration and its constructor, the field and the constructor call here, and the resize comment in the other class. Other files that construct or reference GZZ still need a look, and the compiler will flag any that are missed. The field keeps its short name T and all constructor arguments stay the same, so XML output and version gating are unchanged. I am leaving the unchecked currentIndex cursor as it is; fixing it belongs to a separate change. A test should build an invoice with LinkToTxnID entries and check that the serialized request and the parsed response are byte-for-byte the same as before the rename.